The PackBits decoding loop appears twice, once in the ABR brush importer and once in the PSD loader, and the two copies already differ in detail. Both should decode PackBits through one shared routine so that a fix in one place reaches both brushes and PSD images.

In AbrImporter each coverage row is decoded by hand. It reads a signed count byte through AbrBinaryReader. A value of zero or more copies n+1 literal bytes one ReadByte at a time. A value from -1 to -127 repeats the next byte 1-n times. -128 is skipped. It stops when Position reaches the row end, which is the current position plus counts[y]. ImageFileLoader.ReadPsd has the same loop, but it works on a raw byte array with a hand-kept pos and uses Array.Copy for literals. I plan to put one UnpackBits method on AbrBinaryReader that takes a destination array, an offset and an end position and advances the reader. The ABR row loop then becomes a single call per row.

The PSD loader moves to the reader too. A second reader walks the row counts. The existing check that Position has not gone past the data length stays in that loader. Copying literals with Array.Copy now throws on a short literal run, where the byte-by-byte read might have behaved differently, so that path probably needs a look. Tests should pin literal runs, repeat runs, the -128 no-op, and row offsets staying w apart.